The synchronizer test helpers can only build a handheld lot that has a visit with an order and a cash advance receipt. They cannot build a lot that carries a return. They also cannot record which app version the seller's handheld runs. Because of this, we cannot test that a lot written by an older handheld, one missing newer columns such as the unit of a return line, still gets processed and has defaults filled in. We want helpers that make that scenario possible to set up.

Today `Lote()` closes any open connection and creates a fresh SQLCE device database. It saves one visit with a one-line order and a receipt with advance 150 paid "EF". It packs that with `Sincronizacion.Generar(1, lote)` into `Conexion.NombreArchivoSalida(1)`. Nothing in it produces a `Devolucion`, so `LineasDevoluciones.txt` carries no row to strip columns from. The test for older-version lots needs a return line whose `IdiUnidad` and `Unidad` columns can be dropped. It then checks that the service stores `IdiUnidad = -1` for product P2. I'll add an optional `conDevolucion` parameter that defaults to false, so existing callers keep the same lot. When it is true, the helper saves return number 4 on the same visit with one line: P2, quantity 1, `IdiUnidad` 3. A unit other than -1 makes the -1 assertion meaningful, because it can only come from the upgrade path and not from the value on the handheld.

How the service decides which fields to fill in probably depends on the version stored on the seller record. So I also need `VersionAppMovil(string)`. It opens the server connection with `Servidor()`, looks up `Vendedor.Buscar(Vendedor)`, sets `VersionAppMovil` and saves, then calls `Cerrar()`. That follows the same open-then-close pattern as `Lote`, so the helpers don't leak connections into each other. The call has to come after `Preparar` and before `Pasada`. The test should pin down that a 2.1 lot with those columns removed ends up with exactly one return row for P2 with unit -1.